When the QuickBooks service is down, online sync reports only the raw HTTP status name and the gateway's text, for example "ServiceUnavailable: down for maintenance". Users should instead see a plain explanation that QuickBooks is temporarily unavailable and that they should try again later, with the gateway's text kept as additional info. This should hold even when the outage hits a read request rather than the invoice add.

The theory Online_sync_reports_a_gateway_error takes a status, a message and the expected report, but it always fails "POST Invoice". So the outage case only runs after the sync has reached the add step, and it pins the bare "ServiceUnavailable: …" text. In practice an outage is likely to hit whatever request comes first, such as reading existing invoices, before any add is tried. I am making the failing request a theory parameter instead of writing a second test. The BadRequest row keeps "POST Invoice", the QuickbooksErrorBody payload and the "Add invoice #1004: …" prefix. The 503 row fails "GET Invoice" and expects the friendly unavailable message with the gateway text after it.

The friendly wording has to come from wherever the sync code turns gateway errors into reported messages, and that code still needs a look. The 503 mapping should not depend on which operation failed. The test pins the exact reported string so the wording and the appended detail can't drift. Separately, the test host's wait loop writes its log to a temp file after every sync. That is debug leftover, and I am removing it so that only _finished.Reset() remains.